The other parts of the UIGame30Root partial class have had their members renamed. This file still calls the old names. That covers the button handlers, the odds and hold controls, the jackpot updaters, the card-reveal and loss coroutines, money formatting, and the helpers that open, close and tip views. The class no longer builds as a whole.

The listener teardown also names handlers that are not the ones BindButtons registers, so the removals cannot match. Please bring this file in line with the current member names so the game view compiles again, and so reconnect restore, table setup and teardown behave as before.

This file holds several parts of UIGame30Root: the reconnect-restore switch over JokerPokerProto.gameStatus, the odds list builder, jackpot reset and refresh, table-info setup for both orientations, the tips and close helpers, RemoveEventHandles, and the hold-button wiring. The logic in these parts is fine. The problem is the names they call. The sibling partial files now define things like Btnactive, SetOddsButtons, ShowHoldCard, SetFivePotValue and SetJackpotStart, and UIGame30SitchFruits now offers refreshImage and switchTab. This file still calls ControlChangeOdds, ControlOddsInteractable, cardFinishCallback, MyStartAnim, SetFiveCardInfo, UpDateJackMoney and similar old names.

The fix is to point every call site here at the member that now does the same job, and to change nothing else. I could add forwarding wrappers under the old names instead. That would leave two names for every operation and keep the mismatch hidden, so I will retarget the calls directly.

Some mappings are one-to-one and easy:
- ShowLoserSound and ShowLoserSoundS become MaskShowRoutine and MaskShowRoutineS.
- ShowTimerViewS becomes ControlCardState.
- The landscape-only P variants become ShowAllHolds, SetODClickBtn and SetHoldClick.
- FreshAnimSet becomes cancelSelect.
- OnClickSelect on the hold buttons becomes ToggleHold.

A few need more care:
- The overload that fills odds from gameOddsList is now InitOdds, taking the list. The parameterless InitOdds is still called just before it.
- Both table-info paths now call RefreshOddsNum, where one used to call RefreshView and the other RefreshViewS.
- The final restore calls become OnSCTableInfo and HandleBrocastRsetEventL.

Money formatting, face icons, tips and view closing now go through mp.bds and mn.baz, mn.bax, mn.zx, mn.bas, mn.zt and mn.vv. What those short names mean is unclear from the names alone. Before relying on them I will check that each has the right signature and does the same job as the call it replaces. mn.bas in particular appears with several different arguments.

RemoveEventHandles matters most. UnityEvent.RemoveListener only removes a delegate that equals the one added. BindButtons registers CheckExitToast, OpenCashier, OnClickDealOrDraw, SendEnterGamble, SaveScore, OpenRule, ToggleMusic, RefreshCoin, DoGmSendMsg, ClickOpen and OnHideTestView. The teardown must name exactly those for both the landscape and the S buttons. Today it names ClickMusic where the bind uses ToggleMusic, and other mismatches like that would quietly leave listeners attached. The odds, card and clickCard buttons are cleared with RemoveAllListeners, so they need no change.

The odds rows also rename their lambdas to StartChangeOdds and OverChangeOdds. I will keep the param capture per index exactly as it is. The same goes for the hold buttons, where each copied index has to stay bound to its own slot.

Call order has to stay the same. The table-info restore still runs last so that it overwrites the defaults set before it. The loss coroutine is still started through StartCoroutine. The jackpot values are still stored in localStart and onlineStart after SetOnlineBouns and SetLocalBonus. The rest of the project may still use the old names, so I will search for any remaining callers.

A test should first confirm the class compiles. Then it should check that after BindButtons followed by RemoveEventHandles, no buttons in either orientation still have the bound handlers. A reconnect test should drive each gameStatus branch and check two things: the win path calls ShowHoldCard and shows winCardTypeS, and the loss path starts the mask routine. Finally, a jackpot refresh message should update both the displayed values and the start values.